The language tests' helper that opens the main window under a chosen translation file and language index repeats, step for step, the shared main-window test routine: it saves settings, opens the window, checks for message boxes, runs the body and closes. Two copies can drift apart. The language tests should start the window the same way every other window test does.

Today WithLanguage runs its own Ui.Run block. It calls SaveSettings(""), then overwrites TranslationFilePath and LanguageIndex and saves a second time. It builds the window, asserts that showing it raises no message boxes, runs the body, and in a Finally closes the window, sets LanguageName back to English and saves the settings again. WithMainWindow already does the Ui.Run, window, message-box check, body and close, but it always writes an empty translation file and index 1. So I am letting the shared path carry a translation file and an index. SaveSettings gets an overload that takes both, and the existing ParamArray form passes "" and 1 to it. WithMainWindow gets optional translationFile and languageIndex parameters with the same defaults, so existing callers behave as before.

WithLanguage then just calls WithMainWindow with no sources and keeps its own Finally, which restores English and saves. That reset now runs off the Ui.Run thread after the window has closed. I need to check that the settings object is fine being touched from there. Because the reset sits in a Finally, it also runs when the body or the message-box assertion fails. The language tests should still show translated texts for a given file and index, and a test that runs afterwards should start in English.